The helper that collects the sub-documents held by a document's comments, footnotes and endnotes is written against an older annotation API. It reads per-type range collections and the old comment and note members. It should enumerate these through the document's current annotation markers, so every comment, footnote and endnote body is still returned.

Today GetAllDocumentElements walks document.CommentRanges, FootnoteRanges and EndnoteRanges through EnumerateRangeEnds. For each end it yields RelatedComment.Content or RelatedNote.Content. The rest of the model now reaches annotations through the document's cache of annotation markers, as the pairing code does with GetAnnotationMarkersOfType. The range ends carry Comment and Note, and these expose Body as the RadDocument. So this helper should ask the document for markers by type and read the bodies from them. I query CommentRangeEnd, FootnoteRangeEnd and EndnoteRangeEnd each by its own type rather than the shared NoteRangeEndBase. That keeps footnotes and endnotes in separate, ordered groups, as before.

One edge case I should check is a range end whose Comment or Note is unset. It would now throw when Body is read, so it needs a look. A test should insert one comment, one footnote and one endnote. It should then assert that exactly those three bodies come back, grouped as comments, then footnotes, then endnotes.